The weekday-picker controller doesn't build. The shared Weekdays enum now uses upper-case member names (MONDAY … SUNDAY) to match the server's values, and this controller still refers to the old PascalCase names. It should compile again and list all seven days in order.

The controller fills Frame.Items.DataSource with seven TitleWithRadioButtonItemVM entries. It calls CreateItem once for each Weekdays member, Monday through Sunday, in calendar order. The enum members have been renamed to upper case (MONDAY, TUESDAY and so on). The same rename is happening in the day-title switch that returns "Понедельник" and the other day names, and in the MedOrganisationType enum, while the MedServiceType members get different new names. The old identifiers no longer resolve, so this file fails to build.

The fix is just the rename here. The seven calls, their order, and the Frame.Next.Execute = CompleteChoice wiring stay as they are. I won't add aliases or keep the old names, because the switch elsewhere already uses the new ones. Other references to the old Weekdays names probably remain in files I haven't updated and still need a search. A test should check that the picker shows seven items in Monday-to-Sunday order, each with the correct Russian title. That catches any day that falls through to "Неизвестно".